Several names in the Helmet web pages and services are misspelled. The client pages expose a settings service member called "Serive", and the area service's max-index method ends in "Asynx". These typos leak into page models, the area create modal and tests. The names should read correctly everywhere so the code is easier to search and reads without distraction.

The client page models hold a private _clientSettingSerive field and a protected ClientSettingSerive property. The property lazily resolves IHelmetClientSettingAppService through LazyServiceProvider and caches it in the field. OnGetAsync calls GetAllListAsync on it to build SettingList. The same misspelled pair appears in this page model and in the abstract HelmetClientPageModel. The area service interface and its implementation declare GetMaxIndexAsynx, which the create modal and ServiceTests call. I'm renaming them to ClientSettingService, _clientSettingService and GetMaxIndexAsync. Keeping the old names as forwarding aliases would leave the typo in the public surface, so I'm doing a straight rename instead.

Behaviour stays the same. The lazy resolution, the blank first SettingList entry and the max-or-zero query all stay as they are. Because ClientSettingSerive is protected, any subclass that references it has to be updated too, and I still need to search for remaining uses of both old names. The existing test that expects 0 on an empty store and 4 after creating areas with indexes 4 and 2 keeps pinning the max-index behaviour under the new name.